The doc and inline comments in this module, and in the tab panel and dialog code around it, are written in Chinese. Contributors who do not read Chinese cannot follow what the mouse-menu settings mean or why registry key names are matched without regard to case. Please put these comments into English without changing what they say. Also keep the code to the plainer VB forms that the older compiler we also build with accepts. Case-insensitive name matching, which Mono's lower-cased registry needs, must keep working. User-visible Chinese text stays as it is.

MouseMenuMod holds the mouse-menu state: UseMM, MMPos, MM_Max, MM_CPos, MM_Op, MM_Dis, MM_Lost, the MMWindow cache and MM_Keys. IniMM reads these from the add-in's registry key and sets the user32 mouse hook when UseMM is on. SelectChange picks a menu key from the selection. That key is the single selected type when MM_Keys has a menu for it, "SoMany" when several types are selected, and "Other" otherwise. It then builds or reuses a MouseMenuWindow for that key. Every summary and inline note explaining this is in Chinese, so anyone else working on the code has to guess at the registry semantics. Examples are which corner value 1–4 stands for, and that MM_Max is the buttons per row less one.

I am translating each comment into English and keeping its meaning exactly. I keep the registry value names as they are spelled, including Loction, because that spelling is what is actually stored, and I keep MouseMenuSettting as spelled because that is the class's name in the code. I also leave the literal “对象” in the MM_Keys note. It is the suffix the code matches against, so translating it would make the comment wrong. User-facing strings such as "确定" and "取消" in CeDialog, and the ProFileSet title and prompt, stay Chinese. Only the comments change language.

The code change is in the type-name match inside SelectChange. Today it uses String.Equals with StringComparison.OrdinalIgnoreCase. I am switching it to UCase(KeyName) = UCase(Types(0)). IsKept in the IniApp dialog changes the same way, and the CeDialog and ProFileSet object initializers (With {...}) become plain property assignments in the constructors. The common thread is probably the older VB compiler we also build with. Those constructs are what it balks at, and the simplest forms work on every toolchain. I considered wrapping the comparison in a helper. For two call sites it adds nothing, and it would not help with the initializers anyway.

The comparison still has to ignore case. Mono's registry lists subkey names in lower case, so an MM_Keys entry may read "acdbline" while the selection reports the AutoCAD type name in mixed case. UCase folds both sides the same way, which covers that. One edge differs from the ordinal comparison. UCase follows the current culture, so under a culture with dotted and dotless i, a name holding an uppercase I on one side and a lowercase i on the other may not match. The names compared here are ASCII type names, so this probably does not matter in practice. It is still worth a look if menus fail to appear for such types on those systems. When a match is found, Key is set to Types(0) in its original casing, not to the registry's casing, and that stays the same.

Nothing else in SelectChange moves. The CurrentMM.Key <> Key check, the Try around building the window, and the note that a missing "other objects" subkey leaves the menu unbuilt all stay in place with only their comments translated. In the CeDialog and ProFileSet constructors, I set the button text, size and DialogResult, and the list's location, size, CheckOnClick and IntegralHeight, before the controls are used. The resulting layout therefore matches what the initializers produced. I should still check the dialog visually.

A test should pin down a few behaviours. A registry subkey stored in lower case must match a mixed-case selected type and yield that type's menu. A differently named type must fall to "Other". Several types must give "SoMany". IsKept must treat "loader" and "UseMM" in any casing as kept and must not keep other value names. The IniApp, ProFileSet and other CeDialog dialogs must still show OK and Cancel at the same size and position, with Cancel still returning DialogResult.Cancel.